The refresh code that loads the current SLOW_cel_pozyczki record into its editors is padded with throwaway locals named Kol2, Kol3, up to Kol23. Each one is read once and then passed straight on. This doubles the length of every field block, and the numbering has gaps that look meaningful but are not. That makes the code harder to read and review. The same pattern shows up across the sibling browse forms. I want each editor fed straight from the record's property, consistent with those forms. Displayed values, read-only state and the existing comments must stay exactly as they are.

Today each editable field in this refresh block follows a fixed pattern. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the record property from Table.tableSLOW_cel_pozyczki into a local named KolN. Then it hands that local to SetTextIfDifferent for string fields or SetValueIfDifferent for number fields. The number fields cast the int or long property to decimal when they assign the local. Every local is used exactly once, on the very next line.

Nothing is broken here, so this is about readability. The intermediates add a line per field and nothing else. The Kol numbering also skips values (9 to 11, 15, 19). That suggests a link to column positions, and I can't confirm such a link. Removing the names removes that confusion. The sibling forms in iBrows_251_286 are being reshaped the same way, so this keeps the files consistent.

My plan is to inline each read as the argument to the setter and keep the explicit (decimal) casts on the number fields. There are two alternatives. One is to rename the locals to something descriptive, as the other file does with tmpSLOW_cel_pozyczki_... names. That keeps the extra line without adding information. The other is to drop the casts and rely on the implicit int and long to decimal conversions, which is probably what the other file's uncast calls use. I'll keep the casts for two reasons. The existing comments about widening for the NumberEditor describe them directly. And keeping them means the change cannot alter which overload gets chosen.

Behaviour should be identical. In each block, ReadOnly is still assigned before the property is read. The property is still read once, just before the setter runs. Strings go through unchanged, including a null or empty value if the record can produce one, so SetTextIfDifferent sees exactly what it saw before. The decimal conversion of the integer fields is exact, so SetValueIfDifferent gets the same value. The comments about the -99999 to 99999 range, and about N1 to N3 using the wider range and casting back to long, still sit before the blocks they describe. Those comments concern the Validated handlers and InitializeComponent, which I'm not touching. The DataCzas block keeps its Kol24 DateTime local. I'm limiting this to the string and numeric fields, and the date handling below it needs a separate look before it gets the same treatment.

The only other changes are the parallel ones in the sibling browse forms. Nothing outside the methods depends on these locals, since they are method-scoped, so no callers need updating. I'll check that no later line in the same method still references one of the removed names, such as a Kol5 reused further down. If one did, it would fail to compile rather than misbehave, so the build will catch it.

A test should pin down that refreshing the form with a known record fills every editor with the same text and values as before. That covers KodCelu.K_Kod_ze_slownika, Nazwa, the _String flag fields, the integer fields and N1 to N3. It should also confirm that ReadOnly follows IsSelectMode in both select and edit mode. A second refresh with an unchanged record should leave the editors' text untouched, which guards the "only if different" behaviour the surrounding comment relies on.